The indexed-attachment list no longer picks sensible default columns for restricted folders. The restriction query now wraps its actual condition, so folders restricted by parent item type, or by an all-must-match combination of conditions, fall through to the generic default instead of the From/To or sender/receiver layouts. This list and the card view also need to keep building against the delete-confirmation helper, which no longer takes an owner form.

The column-default logic returns the mixed layout when `folder.RestrictionQuery` is null. Otherwise it type-tests `RestrictionQuery` directly, first against `ParentItemTypeQuery`, then against a `BooleanQuery` with `IsMatchAll`, where it collects the parent-type and `OutgoingQuery` conditions. The restriction object now holds the query in its `Condition`, so testing the restriction itself probably never matches, and every restricted folder ends up on the base default. The fix is to run both type tests against `RestrictionQuery.Condition`. I'm keeping the null check on `RestrictionQuery` as it is, because an unrestricted folder should still get the mixed columns. If a restriction exists but its condition is null, both `is` patterns are simply false and the folder falls through to the base default, which is acceptable. The loop over the boolean query's sub-conditions and its last-one-wins rule stay as they are. I prefer unwrapping here over changing what callers store, since the wrapper shape belongs to the storage layer.

Separately, `UIUtils.AllowDelete` now takes only the item type and the item name, so I'm dropping `ParentForm` from the call in the delete path here and in `ControlIndexedAttachmentCards`. The `noConfirmation` short-circuit is unchanged. Tests should cover three cases: a folder whose condition is a mail `ParentItemTypeQuery` gets the mixed columns, a match-all boolean with an outgoing condition gets the direction-specific layout, and a null restriction still gets the mixed columns.